Reopening a voucher from the list sometimes goes wrong in two ways. If no row is active in the grid, the action crashes instead of doing nothing. When inventory transactions are recreated from the order lines, the exchange rate passed along may not be the order's rate, so amounts in foreign currency come out wrong. Both should behave correctly.

Right now the reopen routine reads grid_list.ActiveRow.Cells["Bilagsnr"] and then ["ParentNo"] straight away. When the user triggers it with no active row, ActiveRow is null and the first dereference throws. The simplest right behaviour is to return early before anything is parsed, since there is nothing to reopen. I put the check right after the local setup (create_canceled, Canceled_text) and before the first TryParse. An early return leaves no half-done state, because nothing has been opened or changed by that point.

Further down, create_inven_transactions_from_order_lines gets _valuta_Kurs, while Valuta sits right beside it. That field is probably not the rate for the order being processed, and I believe the local Kurs is the right value. I'll pass Kurs and confirm it is set from the order before this call. A test should pin down two things: reopening with no active row returns without an exception, and inventory transactions for a foreign-currency order carry that order's rate.